When a pending "run" settle record is turned into a payment application, the application comes out in bill status 1. Its fee details keep whatever category they were loaded with. The application should instead arrive already in the state the workflow expects after this conversion, which is status 3. Its fee lines should be marked with category 4, so downstream lists and settlement steps treat them correctly and don't show them as fresh drafts.

Right now the conversion builds a FeePayApplicationEntity with BillStatus = 1. It then passes the result of FeePaySettleDA.GetRunFeeDos straight into InsertApplication, inside the same transaction that afterwards calls DeleteRunSettle and commits. So the new application looks like a freshly drafted one, and its fee rows carry whatever Category the loader gave them. I want BillStatus set to 3. I also want to hold the returned feeDos in a local variable and set Category = 4 on each one before inserting. Adjusting them here is simpler than changing GetRunFeeDos, which other callers may rely on. The insert path writes @category from feeDo.Category, so the value I set is what gets stored.

The same insert now falls back to Currency when OrigCurrency is empty. That probably matters for these run fees. Settlement separately writes CURR as RMB, USD or blank. A test should convert a run settle and check that the application has status 3 and every detail row has category 4. It should also check that the run settle is deleted in the same transaction.